The disk throw has three practice-mode and record problems. Winning practice should show the level-up banner, but the sprite is assigned to an image that is never shown, so players get no visible celebration. The practice cooldown starts at 8:59:59 when it should be 7:59:59, which is what the lift and hurdle games are moving to. And a new daily record only updates the in-game score and is never saved through the game director, so it can be lost. All three need fixing.

Right now `LevelUpCelebration` sets the "Levelup" sprite as the override sprite on `gameImage`, then calls `SetActive(false)` on it and runs `MainGameController.LevelUp`. So nothing shows, and the comment above the call says so. I want the banner visible. I'll activate the image and tween its scale to `Vector3.one` with LeanTween, as other managers already do when they pop up `gameImage`, but using an ease-out bounce where they use an ease-out back. Hiding it again is `CelebrationEnd`'s job. In the lift manager that method currently re-activates the image and is being changed to deactivate it. This file's `CelebrationEnd` still needs checking so it hides the banner. If it doesn't, the banner stays on screen. I also need to check whether the image's scale is reset to zero before the tween, or the bounce may not be visible.

The cooldown is a single literal passed to `Timer.TimeStart` after `ServerTimer.SaveTime`. I'll change it to 7, 59, 59 and update the comment so it matches. The lift and hurdle managers get the same value, so the games stay consistent.

For the daily record, after `NewRecord()` and `ChangeDailyScore(DistanceCoverd, "Meter", Name)` I'll call `GameDirector.instance.SaveGameDailyScore()`. That mirrors what the lift manager is getting. A test should check three things. A practice win makes `gameImage` active and scaled up, and `CelebrationEnd` hides it again. The timer starts at 7:59:59. A new record triggers exactly one daily-score save.